The drawing code for member force diagrams, deformed shapes and labels is cluttered with explicit numeric casts that do nothing: float conversions of the font size and double conversions of the elevation zoom, screen offsets and diagram values in mixed arithmetic. They make the geometry formulas hard to read and review, and they hide which conversions actually matter. Please remove the casts that add nothing, here and in the related plan, elevation and footing drawing code. Every drawn point, font and label must come out exactly as it does now.

The routine builds a Tahoma font from Myglobals.TheFontSize with an explicit float cast. It places diagram stations by dividing FrameResults.ResultL[k, l] by num31 and multiplying by Myglobals.Zoomelev cast to double. It offsets each diagram tip perpendicular to the member by num40, which is num39 times num34 times num32 times the zoom, with the sin/cos signs swapped when num36 exceeds 90. For the deformed shape it places array4 points at startXelev plus num60 times the zoom, and startYelev minus num59 times the zoom. Each of these spells out a (double) or (float) conversion on an operand that C# would widen implicitly anyway.

This is a readability problem, not a behaviour problem. Once one operand in a product or sum is double, the language promotes the int or float operands to double. An int or float font size also converts implicitly to the float parameter of the Font constructor. So dropping casts such as (double)num25 before adding num40 times Math.Sin(num37), or (double)Myglobals.Zoomelev, changes nothing. The narrowing casts are a different matter. The (int) around the tip coordinates num27 and num28 and the (float) around the array4 coordinates convert double to int or float, and C# will not do that implicitly. Those stay, and so does the station arithmetic structure. Evaluation order and parenthesisation are left as they are. That keeps the double results bit-identical, because widening is exact.

The one place that needs care is num40. With the cast gone, num39 times the product of num34 and num32 only stays in double if num39 or that inner product is double. num32 is a scale factor and is probably double already, but I want to confirm the declared types of num39, num34 and num32 before trusting it. If the inner product turned out to be an integer or float multiply, removing the cast could change precision or overflow behaviour. I should also check the types of Zoomelev, startXelev and startYelev, to be sure none is a type that would make the same arithmetic resolve differently. The related files get the same treatment, including the (MainForm)F casts, which are only redundant if F is typed as MainForm there. That still needs a look in each file before I drop them.

The check that matters is that the output is unchanged. A rendering comparison of an elevation with force diagrams and a deformed shape, before and after, should produce identical point arrays for array and array2 (base and tip points) and for array4, and the same font size. A spot check of a member steeper than 90 degrees covers the swapped-sign branch. A compile with warnings on confirms that no narrowing conversion was removed by mistake.